Across the codebase, string values are often wrapped in redundant conversions: ToString() on values that are already strings, and needless casts. This clutters code like the Photon room creation, joining and room-list logging. The code should drop these no-op conversions without any change in behaviour.

In the Photon layer, the room creation path passes room.ToString() to PhotonNetwork.CreateRoom and builds its error message with room.ToString(). The join path logs name.ToString(), and the room-list dump logs roomsList[i].name.ToString(). Since room, name and the room info's name are probably already strings, each ToString() returns the same string and only adds noise. String concatenation and the Log call take the string directly, so the output stays the same. I need to confirm room really is a string here. If it were some other type, removing the call would change which CreateRoom overload gets picked, or stop the code compiling.

The same cleanup applies elsewhere: strings in the settings, title select, resource click and background cell code; a repeated enum cast in the grid building details; and an `as Component` cast before GetComponent in the heal action. One edge case is null. ToString() on a null string throws. Concatenating a null string does not, so a null room name would now log as empty instead of throwing. A test should check that creating an existing room still logs the same error and returns null.